The test host's "click" command sends any click name straight to the scene's menu or UI handler, whether or not the matching button is on screen. A test can "click Play" on a locked vehicle, or press the 2X reward button a second time after the game has hidden it, and the game reacts as if a player could have done so. That makes tests pass on flows no player can reach. A click on a button the game currently hides should be refused with a message and change nothing. Tests should also be able to check a button's visibility using the same name they click it by.

Right now the scene builders create the menu, loading and gameplay hierarchies. They fill each handler's page fields with plain GameObjects named after the field, so the buy button is called "obj_BuyBtn" and the rate button "btn_Rate". The host's click handling takes the second word and passes it to MenuHandler.Instance.OnButtonClick or UIHandler.Instance.OnButtonClick. Nothing links that click string to any object in the scene, so the host cannot know whether the button behind a click is visible.

The cause is that the link between click name and button object is missing. I want to supply it where the objects are made. After Fill runs, I rename each button object to the click it sends and keep it in a static list that is cleared at the start of every scene build, like pages, so objects from a previous scene never linger. The field/click pairs are read by reflection, in the same way Fill writes the fields. The gameplay "Play" button has no field on UIHandler, so I create a plain object for it under obj_UnLocked. It then shows exactly when the unlocked panel does. The host then refuses a click when some registered button carries that name but none of them is activeInHierarchy. I use activeInHierarchy rather than activeSelf because a button inside a hidden page is just as unreachable. I could have added the guard inside the game's OnButtonClick handlers, but those belong to the game, and the problem lies only in how the harness fakes input. Renaming the objects has a second benefit: Shown("Buy") and "click Buy" now use the same word.

There are edge cases. Two objects, btn_UnlockVehicles_VS and btn_UnlockVehicles_LC, both send "UnlockVehicles", so the check has to pass if any one of them is active, not only the first match. Clicks with no registered button, such as Menu, Back, FBShare or FreeCash, must go through exactly as before. For that reason the refusal applies only when the name is registered. Because the list is rebuilt per scene, a name registered in gameplay cannot block a menu click.

Renaming has side effects. Every test that checks visibility by the old field names (btn_Rate, btn_UnlockVehicles_Store, btn_UnlockAll, btn_NoAds, obj_BuyBtn, obj_VideoUnlockBtn, _2XButton, btn_UnlockVehicles_VS) has to switch to the click names. I also need to look at tests that click buttons the game may hide at that moment. The unlock test's ShareUnlock step on Vehicle4 is probably one of them, and it may need to be dropped if the game never shows that button there. While I'm in the host, the "lang" command should reject indexes outside the menu dropdown's range, not just any integer.

A new test should pin down the refusal. Entering locked Vehicle3 and clicking Play should leave the state at VehicleSelection with the car's controller disabled. After a race, clicking 2X twice should double the reward only once, because the first click hides the button.